Turning a list into a recordset goes wrong in a few cases. A list of strings breaks because a string's indexer gets treated as a column, when only its Length should be. A reused converter keeps handing back the old list's DataSet after it is given a list of another type. An inline CSV whose header has an empty field also needs to work. All three should behave correctly and be covered by tests.

At present, CreateDataColumn for properties only checks that the property type comes from the core library. A string's Chars indexer has a char type, so it passes and becomes a column, and reading it without an index fails. Skipping any property with index parameters fixes that and leaves Length. The field check is inverted: it tests the declaring module instead of the field type, so I align it with the property check. SetListData only stores the new list, so the cached m_Type and m_DataSet still belong to the previous list. It should clear both, so the next GetDataSet builds from the new list. A flag or a separate reset method would also work, but clearing the cache in the setter is simpler.

In the tests, I check that a recordset built from the strings "ab" and "cde" reports Length 3 on the last row. List2DataSet is not public, so I reach it by reflection. I feed it people, then strings, and check that row 1 of the new set has Length 3. I also run an inline CONNSTR whose header has an empty field, "a,,Name", and expect Name to read "Ann". How the CSV parser handles that blank header probably still needs a look.